The save storage name "meldaLor" is typed as a literal at every save, existence check and load across several screens. If one copy is changed or mistyped, saves and loads silently stop matching and progress is lost. It should be defined once and shared.

Right now each call to StarterGame.saveDevice.Save, FileExists and Load passes "meldaLor" twice, once as the container and once as the file name. This happens in this screen's save step, in the settings screen's unload save, and in the loading and saving paths elsewhere. Nothing ties these copies together. A rename or typo in one place would leave FileExists false or Load reading a different file, with no error. I want a single static value on DatoGeneralesStaticos, which already holds shared state such as seHaCargadoDatos. Every call site should read that value for both arguments, while the surrounding logic stays as it is. The value should probably stay "meldaLor" so that saves players already have can still be found.

I still need to search the whole project for any remaining "meldaLor" literal passed to saveDevice. While doing this sweep, I'm also replacing the hard-coded indices 0, 6, 7 and 8 in the price and ammo tables with tiposArmasGenerales casts. That way the affordability check, the charge and the drawn price all use the same index. A test should save, confirm FileExists reports true, and load back identical data through LeerDatosJuego.